The standard receipt voucher screen opens but does nothing useful. No customers are listed, a receipt cannot be saved, earlier receipts for a customer cannot be recalled, and the voucher cannot be printed. The add-customer panel buttons do nothing, and the captions beside the fields never light up on focus. The screen should work like the other voucher screens. A user picks or adds a customer, enters an amount paid by cash or cheque, and saves it with a receipt number. The user can then reopen that receipt and print it with the amount shown in figures and in words.

Right now frmRec is only a layout. InitializeComponent builds the controls, the PrintDocument pd and the preview dialog ppd. The dgSS table style is declared, and its comment notes that it changes nothing until it is added to a grid's TableStyles. There is no Load handler and no button handlers. dgCus_CurrentCellChanged exists but has no Handles clause, so clicking a grid row never moves cboName. DsRecA1 is never created in InitializeComponent either, so anything that fills it would hit Nothing. I'll create it there as a dsRecE.

On Load I fill dsCo from tblCo, which the shared print titles probably read. I read the currency words from the first row of tblCur into DR, DRs, FL, FLs and DRE so the amount can be spelled out later. Customers go into dsCus ordered by fldName. The comment on dgCus_CurrentCellChanged says it uses the combo's SelectedIndex as the row index, so cboName and the grid must share one table in one order. lblNo is bound to fldCus so it always holds the chosen customer's number. The table style has to be added to dgCus before I set the header texts, because its column styles only exist once it is attached. The cash and cheque captions go into cboMethod, and GetReceipts fills cboRec from tblRec for the current customer.

Saving checks, in order, that a customer is chosen, that the amount is not empty, and that it is numeric. Each failure shows its own message and writes nothing. blnSave means "saved and unchanged". Any edit to the amount, bank, cheque, cheque date or details clears it, and a second save of an unchanged voucher just reports that it is already saved. The save inserts the header row into tblRec, takes MAX(fldRec) as the new number, and inserts the line into tblLine with type 'REC'. Method() supplies either the cash caption or the cheque number. I use OleDb parameters rather than building SQL strings so that names and dates with odd characters go through unchanged. MAX is simple and fine for this database, though it assumes nobody else inserts between the two statements.

Picking a number in cboRec loads its line from QRecDetail and its date from the matching DsRecA1 row. If the stored method equals the cash caption, the combo switches to cash; otherwise it switches to cheque and shows the number. Filling the boxes fires TextChanged and clears blnSave, so I set it back to True at the very end. The handler runs under On Error Resume Next, as Load does, so a receipt with missing fields still shows what it can.

Print refuses an unsaved voucher; otherwise it opens ppd maximised. ppd still needs to be checked to confirm it points at pd. pd_PrintPage draws the titles and then places each field at the positions frmQuickSearch's pdS_PrintPage uses. It fills Words from TAF.Digital with the currency names and ends with the same closing step as that page. One shared pair of GotFocus/LostFocus handlers calls G and L on the caption that Caption() matches to each box. The customer panel inserts a customer, clears its boxes, reloads the list and selects the new name by exact match. Refresh reloads the list, and the close buttons hide the panel or the form.

Tests should open the form through frmMain.mRec. They should save a cash receipt and a cheque receipt and check the QRecTotal sum, plus the cheque number stored in tblLine. Reselecting the first receipt should restore its amount, details and cash method. Print must be refused before saving, and afterwards Words must equal TAF.Digital for the amount. Refused saves must leave tblRec and tblLine empty. The panel must add, refresh and close, and captions must light while their box has focus.